Timetable views crash on two inputs. A time code that names 29 February throws whenever the period it is checked against covers a year without that day. For example, a "does not run on 29.2." record over January 2025 throws, and so does a "runs only on 29.2." record over 1.12.2023–29.2.2024. Opening a batch folder that has no lines also crashes, and trips from the previously loaded batch stay listed. Both timetables should evaluate normally, and an empty batch should open with an empty trip list.

In `TimeCode`, `IsDateInRange` moves the date into the year of `dateMin` and then into the year of `dateMax` by building new `DateTime` values. The existing comment already admits this throws for Feb 29 when the target year is not a leap year. The `TCTC_RUNS_ONLY` branch does the same when it builds `dtRO` in `dateFrom.Year`. I don't want to catch exceptions or clamp 29.2 to 28.2, because that would invent a running day. Instead, a year that lacks the day is simply not tried. For runs-only, the day goes to the year of `dateTo` when the first year lacks it. If neither year has the day, the record names no day of the period. I also have to guard the later step that moves `dtRO` into `dateTo.Year`.

In the form, loading a batch resets `arrLines` but leaves `lstConns` holding the old trips, so I clear it there. With no lines, `dtLowestFrom` stays at `MaxValue` and `dtHighestTo` stays at `MinValue`. That makes `lenCal` negative and `new bool[lenCal]` throws, so I clamp the length to zero. The holiday loop over `DajSviatky` with those reversed bounds probably yields nothing, but it still needs a look.

The tests should pin down three things. First, RUNSNOT on 29.2 over the 31 days of January 2025 returns 31. Second, RUNS_ONLY on 29.2 starting 1.12.2023 over 91 days returns exactly 1, with `days[90]` set; that index is 29.2.2024. Third, pointing the stored folder at an empty sibling batch and opening `Form1` gives an empty `lstConns`.